In the room-schedule code, both NextRoom() and the TimeToNextRoom property keep the current girl's schedule for the active regime in a local variable called _array. The name says nothing about what the variable holds, so a reader of the time-comparison loops has to trace back where the array comes from. Give this local a descriptive name in both members. The goal is readability only. Which room is returned, and how many seconds are computed, must stay exactly the same.

Both members look up regimes[CurrentRegime].regimes[int.Parse(GirlName)].girlsRegimes and store the result in a local called _array. NextRoom() builds the current time from hours, minutes and seconds. It defaults to the RoomName of the last entry. It walks the entries up to Length-1 and returns the first RoomName whose Hour is greater than the current time. TimeToNextRoom builds the time from hours and minutes only. It walks every entry and, for the first Hour that is greater, returns the number of seconds until then. The name _array hides the fact that this collection is one girl's daily schedule for the active regime. That makes the comparisons against Hour harder to follow.

I'll rename the local to _girlRegimes in both places. That name matches the field it comes from, girlsRegimes, and the GirlRegime element type. I considered pulling the lookup into a shared helper because it is duplicated, but that changes structure beyond a rename, so I'm leaving it for now. Both usages are local variables, so nothing outside these two members needs to change.

Some oddities stay exactly as they are: the loop bound in NextRoom stops at Length-1, the two members compute the current time differently, and int.Parse on GirlName will throw if the name is not numeric. Fixing any of these would change behaviour, which is not the point of this task. A test should pin down that, for a fixed time and a known schedule, NextRoom and TimeToNextRoom return the same values before and after the rename. Compiling cleanly is the main check.